The line-and-arc intersection routine calls its tolerance comparisons as Equals.IsLessEqual, Equals.IsLess, Equals.IsEqual and the "3" variants. Those calls do not reliably reach the shared tolerance helpers, so the intersection code may not build or may bind to the wrong method. The fix should make every comparison in this routine, and in the other intersection routines, use the project's shared tolerance helpers. Results must not change: tangency still counts as no crossing, segment-range tests keep their tolerance, and arc-angle tests keep theirs.

This routine intersects a line or segment with an arc. In the vertical branch it computes dis = r² − (x1 − xc)² and returns False when dis is at or below zero within mTolerance3, so tangency is not counted. In the general branch it rounds the discriminant to 8 places and returns False when it is below zero or equal to zero within mTolerance. Each root then has to fall inside the segment's x and y ranges, checked with IsLessEqual3 and IsGreaterEqual3. Its angle, from Math.Acos and Cuadrantes, must also sit inside the arc's window with ToleranceSmall. A non-wrapping arc needs AnguloInicio ≤ angle ≤ AnguloFin. A wrapping arc rejects only angles strictly between AnguloFin and AnguloInicio. Every one of these tests is written as Equals.Something.

The trouble is the qualifier. Inside a VB module, the bare name Equals probably resolves first to the inherited Object.Equals method, not to a container of helper functions. So Equals.IsLessEqual is not a clean reference to our tolerance comparisons. A dedicated module holding IsEqual, IsLess, IsGreater, IsLessEqual and IsGreaterEqual is now the home for these helpers, together with mTolerance, mTolerance3 and ToleranceSmall. Because it is a VB module, its members are visible without qualification across the project.

I will call the helpers unqualified instead of spelling out a full namespace path to get past the clash. Fully qualifying would hard-code the root namespace into every geometry call and make already long conditions longer. Renaming the module would fix the lookup, but it would touch everything else that uses these helpers. Unqualified calls already work for the constants, which these lines use bare today. I still need to check that nothing else in the project declares a public IsEqual, IsLess or similar with a matching signature. Such a declaration would make the unqualified names ambiguous.

The behaviour has to stay identical. Every call here passes its tolerance explicitly: mTolerance3 for the vertical tangent test, mTolerance for the discriminant, ToleranceSmall for the angles. The 3-suffixed helpers always use mTolerance3. The definitions keep the expected meaning: IsLessEqual is a ≤ b + t, IsLess is a < b − t, and IsEqual also accepts exact equality so two equal infinities match. The two separate discriminant tests stay distinct. "Less within tolerance" and "equal within tolerance" together still reject everything from slightly negative up to a near-zero positive value. Because the checks stay separate, a near-zero discriminant still returns False.

The same Equals. prefix appears in the other intersection routines of this partial module, such as the axis-segment-with-arc overload and the arc-with-arc routine. They need the same rewrite, or the project will still fail on the leftover qualified calls. I also need to search for any remaining Equals.Is usages outside these files.

Tests should fix the observable results. A vertical line exactly tangent to the arc's circle should return False. A horizontal or sloped line whose discriminant rounds to zero should also return False. A secant through a non-wrapping arc should give two points when both angles fall in the window and one point when only one does. A wrapping arc (AnguloInicio > AnguloFin) should accept a crossing near angle zero and reject one strictly inside the gap. A crossing that lies just past a segment endpoint by less than 0.001 should still be accepted. One lying farther out than that should be dropped.